The script-line parser that builds `LanNode` entries is cluttered. Almost every branch creates a temporary node, gives it a name, and returns it on the next line. Inside the switch those temporaries have inconsistent names (`ln`, `ln_0`, `ln1`), which makes the code look as if something subtle is going on when nothing is. I want these branches simplified so each one plainly returns the node it builds. Behaviour must stay exactly the same: the same commands, field values, speed scaling and parse failures. The goal is easier reading and review of the parser.

Today the parser splits a line into `strs` and branches on how many parts there are and on the first token. For four parts with a recognised `cmd`, it builds a node with `fMin`, `fMax` and a speed multiplied by `drate`. For three parts it handles `*` (Stop with min and max), `+c` and `-c` (constant rotation, speed scaled by `drate`) and `s` (Swing, speed not scaled). Before falling through to the integer parsing of `min`, it handles only these four. In the later switch, `r`, `Fc` and `*c` build Return, ForeConst and StopConst nodes. In every one of these spots a `LanNode` local is declared and then immediately returned.

The odd names come from C# scoping. Case labels in a switch share one declaration space, so three locals in the same switch cannot all be called `ln`. That is probably why someone ended up with `ln_0` and `ln1`. The locals carry no value: they are never changed or inspected between construction and return. The naming is just noise that a reader has to look past.

I could declare a single `LanNode` before the switch and assign it in each case. That would fix the naming, but it keeps the indirection and adds a mutable variable with a wider scope. Returning the object-initializer expression directly is the smallest form. It also removes the scope collision entirely, because no names are declared. I'll leave the `kc` case and the integer-parsing path as they are. They do more than build and return a node, so they are outside this cleanup.

The behaviour has to be identical, so I'll keep every initializer exactly as it is. The property initializers run in the same order, so any `FormatException` from `float.Parse` or `int.Parse` surfaces at the same point as before. The `drate` multiplication stays on the four-part branch and on `+c` and `-c`. It stays absent on `s` and on `*`, and I should not "fix" that asymmetry as part of a tidy-up. Fields that are not set keep their defaults, as they do now. No callers need to change, because the method's signature and return values are unchanged.

A test should feed one representative line for each command form and assert on the resulting fields. The four-part form, `*`, `+c`, `-c`, `s`, `r`, `Fc` and `*c` each need a case. The checks should cover `lanCmd`, `nIdx`, `fMin`, `fMax` where relevant, `nJump` for `r`, and `fSpeed`, with and without `drate` applied as appropriate. One malformed numeric token should still throw the same parse exception.